When the server starts listening, a client that connects immediately can be silently dropped. The accept completes before the server reports itself as listening, and the accept handler then discards it. Every connection that arrives right after listening starts should be accepted.

Right now the listen path calls Listen on mSocket, queues BeginAccept with HandleAccept as the callback, and only then sets mStatus to ServerStatusType.Listening. HandleAccept checks that status. If the accept completes synchronously or very quickly on another thread, the handler sees the old status and throws the connection away. The existing comment even admits to this gap. The fix is simply ordering: I set mStatus to Listening first and queue BeginAccept afterwards, and I rewrite the comment to explain why.

Edge case: if BeginAccept throws after the status is set, the catch block runs with the status already Listening. I need to confirm that the catch resets or handles the status properly. A test should start the server and connect a client at once, then assert that the connection is accepted and not dropped.